The favourite-place map view misbehaves in several ways. When it is re-enabled, any failure while refreshing the map disappears silently, and the refresh starts entirely off the UI thread. Each update with a saved place stacks another pin on top of the old ones. Addresses with a single line lose their street line, and the pulsing location circles do not appear at the user's current location. The map should show one pin, full addresses and circles centred on the location, and refresh failures should be logged so they can be diagnosed.

Today the `Enabled` setter calls `Task.Run(RefreshMapFragments)` when the view is switched on. That has two effects. The whole refresh starts on a pool thread, including fetching the map, which probably needs to happen on the UI thread. The returned task is also thrown away, so an exception inside the refresh is never observed or reported. I'll call `RefreshMapFragments()` directly so the map fetch starts on the caller's thread, while the region still goes to a worker as before. I'll attach an `OnlyOnFaulted` continuation that sends the exception to `logger.Error` with a short message. Awaiting isn't an option because this is a property setter, and a continuation keeps the call fire-and-forget while still surfacing failures. The summary comment changes to match.

In `UpdateMarkerAndMyLocationVisibility`, every call that has a `SetAnnotation` builds new `MarkerOptions` and calls `_map.AddMarker`, but it never removes the old `_marker`, so pins pile up. Removing the existing marker, null-safely, just before adding the new one fixes that. Reusing the marker and moving it would also work, but the icon is rebuilt every time anyway, so replacing it is simpler and keeps the existing flow.

`GetAddressFromLocation` takes the first address line only when `MaxAddressLineIndex > 0`. That index is zero-based, so an address with exactly one line has index 0 and its only line is dropped. The condition becomes `>= 0`, which still skips addresses that report no lines at all, with a negative index. The comment needs the same correction.

The circle overlays are added from their option builders, and nothing in the code I'm changing places them at the user's position. So after they are added, I'll set all three `Position` values to a `LatLng` built from `CurrentLocation` before the animations start. Circles are meant to be drawn only when a location exists, but I still need to check that every path into this method has a non-null `CurrentLocation`. Tests should cover these cases. Two successive annotation updates should leave exactly one marker. A one-line `Address` should produce "line, postcode locality". A refresh that throws should produce a logged error rather than a silent failure. The three circles should share the current location's coordinates.